When I leave the Orders tab to open an order and then come back, for example after changing or cancelling it, the order list and balance still show the old data until something else triggers a reload. Returning to the tab should refresh both, so users see the order's current state.

Today OrdersPageViewModel reloads only through IActiveAware: it refreshes when it becomes the active tab and stops pending loads when it stops being active. Navigating back from a pushed order page does not change which tab is active, so nothing fires, and the list keeps stale entries after a change or cancel. The remedy is to have the view model also implement INavigatedAware. I'll run the existing RefreshAsync in OnNavigatedTo, but only when GetNavigationMode() reports NavigationMode.Back. That way it doesn't duplicate the active-tab reload on first arrival. OnNavigatedFrom can stay empty.

OnNavigatedTo has to be async void because of the interface signature, so exceptions inside RefreshAsync need a look; it probably already handles them the way the active-tab path does. A back navigation may also arrive close to an activation, so I should check that overlapping refreshes don't collide. A test should pin down that a Back navigation triggers a refresh and a New navigation does not.